Payments created through the order's AddPayment helper carry only an id, type and amount, so every caller that needs a realistic payment must build the sub type, tip and card/transaction gateway data by hand. AddPayment should return a payment already fully populated with a fixed, known set of those values.

Today AddPayment(id, paymentType, amount) builds an OrderPayment from its three arguments and appends it. The doc comment says sub type, tip and gateway data are left to the caller. So the order test builds an OrderPaymentGatewayData with a "TEST CARD" holder and an "OK710W" authorization code on the returned payment. It also asserts that TipAmount and PaymentSubType are null. I want AddPayment to fill those itself. It will set PaymentSubType to "GATEWAY" and TipAmount to 100, and attach gateway data with a GC card, last four digits, expiry, holder name and token, a transaction with authorization code and invoice, and a universal token. The values are fixed whatever arguments are passed, and the doc comment has to say so.

The existing test can drop its object initializer and the two null assertions, since those now contradict the behaviour. Its holder-name and authorization-code checks should still pass unchanged. A test could also pin TipAmount at 100 and the sub type. Other callers that assign GatewayData after AddPayment will overwrite the defaults. That is probably harmless, but they still need a look.